Pendulum-driven components step with `ElapsedGameTime.Milliseconds`, which is only the 0–999 whole-millisecond part. A 1.2 s frame advances them by 200, and normal frames lose the fraction. Motion should follow real elapsed time, including long or fractional frames.

In Update, this component feeds `gametime.ElapsedGameTime.Milliseconds` into the X, Y and Z pendulums. The existing comment already says what is wrong with that. `TimeSpan.Milliseconds` is just the millisecond component, so anything of a second or more wraps around. It is also an integer, so a 16.67 ms frame turns into 16. Over time the pendulums drift away from wall-clock time, and after a hitch they jump strangely instead of catching up. The fix is to pass `(float)ElapsedGameTime.TotalMilliseconds`. The pendulum's Update probably still expects milliseconds, so I keep the same unit rather than switching to seconds, and I drop the comment once it no longer describes the code.

The same misuse shows up in the sibling pendulum component, the camera controllers and the projectile's dt, so I fix all of them together. A check worth pinning down: a 1.2 s elapsed time should advance a pendulum by 1200, not 200, and a fractional frame should keep its fractional part.